On machines whose regional date/time settings differ from ISO, the daily count query for a `wid` returns wrong counts. The date literals it builds do not match what the database layer expects. Counts for the deal date, from midnight up to the current time, should be correct under the machine's own locale.

Right now the count query builds its `countDateTime` bounds with `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` for `nDealDate` and `"HH:mm:ss"` for the current time. It wraps these in the `#@D ... #@D` markers. The database agent probably turns what sits between those markers into a date literal by parsing it with the machine's current culture. If so, a fixed ISO string gets misread, or mismatches the stored values, wherever the locale uses another layout. I could try to change how the agent parses dates, but that would touch every caller. It is more consistent to emit the bounds in the format the rest of the client already produces: the short date pattern from `ToString("d")` and the local long time from `ToLongTimeString()`. The `System.Globalization` import then becomes unused and goes.

One edge case is long time patterns with an AM/PM designator. The agent has to round-trip those, and that still needs a look. The midnight literal stays hard-coded as `00:00:00` even in 12-hour cultures, which I should check parses there. A test should run the count under a non-ISO culture, for example day-first, and confirm it counts exactly the rows for `wid` between midnight of `nDealDate` and now.